The map control's drag-cursor constants are misnamed. "HandDragCursor" actually refers to the details cursor, and "SizeAllDragCursor" refers to the open-hand cursor. Other places also hardcode 2048. The names should say which registered cursor they select, so the panning and hover code can be read and kept correct.

In Map, two short constants choose the drag cursor. HandDragCursor is 2057, which the initialization code registers as details.cur. SizeAllDragCursor is 2048, which a comment there calls the open hand. Neither name matches its cursor, so the hover logic in the mouse handling reads wrongly. It sets the "hand" cursor when a selectable icon is hovered and the "size-all" cursor otherwise, when really it picks details versus open hand. I'll rename them DetailsCursor and OpenHandCursor and put the .cur file names in the doc comments. I won't change the values.

Because Map is partial, the other parts can use the constants. So I'll replace the bare 2048 in the init code and in the left-button release handler with OpenHandCursor, and update the comments that mention 2048. The 2049 used while dragging has no named constant, so it stays as it is. No behaviour changes, so a test only needs to confirm the same cursor IDs are still set.